The max and bulk level-up buttons for sub units spend gold wrongly. They can level a unit once more than the player can afford, and then charge an amount that doesn't match. Buying as many levels as gold allows should charge exactly their summed cost and leave the rest.

Both sub-unit purchase loops, the unbounded one and the one capped at the next multiple of `amount`, check `amountCost < gold`. That check runs before the next level's cost is added. So the last pass can push `amountCost` past the player's gold and still call `SubUnitLevelUp`, granting a level that wasn't paid for. Afterwards `amountCost -= status.cost` tries to undo that, but `status.cost` is probably already the price of the following level, so the refund is off. When gold exactly matches or the loop never runs, it even subtracts a cost that was never added, which makes the charge smaller or negative.

Subtracting the right amount after the loop would not fix this, because the extra level has already been granted. Instead I'll test affordability up front with `amountCost + status.cost <= gold` and drop the subtraction. Main-unit purchases have the same loops and need the same fix. A test should set gold to one level's cost plus one, tap the bulk button, and expect exactly one new level with 1 gold left.